Buying props in the prop shop (helmet, magnet, start flyer, playtime double coin) gives the player the item, but it does not count toward missions such as "Buy 1 helmet". A player can buy a helmet and the mission panel still shows no progress. Purchases should count toward those buy-item missions.

Each onBuy…Success callback in PlayerData only logs, calls PropManager.self.AddPropNum for the matching PropType and then sends UpdatePropNum to the PropUI. Nothing tells the mission side that an item was bought, so buy missions never progress. PlayerData probably already has a BuyItem(ItemType) path that mission tracking listens to, since the ItemType values PlaytimeDoubleCoin, StartFlyer, Magnet and Helmet line up with the props. I still need to confirm it only does mission bookkeeping and does not also add the prop, which would double-count inventory. So in each of the four callbacks I call BuyItem with the matching ItemType, right after AddPropNum. I keep the prop grant as it is and don't move the tracking into PropManager, which would mix mission logic into inventory code. I also need to check the note that PlaytimeDoubleCoin and PropType.PlayTimeDoubleCoin are cased differently.

The test should set curMissionId to 5, the stage whose third mission is "Buy 1 helmet". It should buy a helmet and then a magnet, running out of diamonds so the coin shop opens. Then it closes both shops, opens the mission UI, and checks that the mission shows "Buy 1 helmet(1/1)".